The setting codes and column names used to read the settings table are typed out as string literals in the loader. The same codes are typed again wherever settings are saved, such as the settings form. Codes are matched exactly and are case-sensitive, and an unknown code is quietly ignored. A small typo on either side therefore makes a setting stop loading or saving, with no error to point at it. Each code and column name should be defined once and shared by every reader and writer. The stored values and the load behaviour must not change.

The loader walks the rows of the settings table and switches on `r["code"].ToString()`. Each case assigns a field from `r["value_int"]`, `r["value_string"]` or `r["value_bool"]`. The codes are raw literals with no consistent style: "sid_value", "GeneralD", "XSTMAXPACKKG", "PROJECTORMESSAGEDEFAULTDURATIONSECONDS", "rfidenabled". The settings form writes the same codes through `DAL.Settings.UpdateIntValue("GeneralD", ...)` and so on. Nothing ties the two sides together. If someone edits a literal in one place, the compiler accepts it, the row lands in `default`, and the field keeps its previous value.

I want one const string per setting code and one per column name of the settings table, both in the shared `Constants` class, following its `STR_` naming. Then the loader, the settings form and any other writer all refer to the same symbol. They have to be `const` and not `static readonly`, because C# only allows compile-time constants as `case` labels. A nice side effect is that two constants sharing a value would fail as duplicate case labels. I could switch to an enum and use its name, but the stored codes do not follow any pattern an enum name could match, and some of them conflict with the field names. A dictionary of delegates is also possible, but it changes the shape of the loader more than this job needs. Plain constants keep the switch exactly as it is.

The constant names describe what each setting means in code, while the values stay the codes that are already stored. For example, the constant for "GetParametersD" is named after `gapDelay`. "WasteThresholdGreenPercent" gets a name matching `wasteWarning`, and "WasteThresholdYellowPercent" one matching `wasteSevere`. The same goes for the packout pair, "BarcodePrinter" (becomes the printer name) and "rfidenabled". The values must equal the current literals character for character, including case, or existing rows stop matching. This is the main risk of the change, so I will copy each literal rather than retype it. I am not touching the parsing in any case: the same `int.Parse`, `bool.Parse` and `decimal.Parse` calls on the same columns, and the same divide by 1000 for `CalibrationGram`.

The other call sites need the same treatment. Every `UpdateIntValue` call in the settings form should use the new constants. The bool and string writers, and any DAL code that names the `code` or `value_*` columns, probably need it too, and I still need to search for them. While I am in those files I will also move other repeated literals into `Constants`, such as the "Error" message box caption, " Off" and "COM" in the COM-port selection, and the COM-port validation messages. Some fully qualified names like `System.Data.DataRowView` and the Krypton `ButtonEnabled` can be shortened where the usings allow. None of that should change behaviour.

For edge cases, a search across the project for each old literal should come back empty once the work is done. If one is left behind, it is exactly the kind of drift this work is meant to remove. Any SQL scripts that insert these codes keep their literal text, since they are not C#. That is fine as long as the constant values match them.

A test should pin down the value of every setting constant against the string stored in the database, so that a later rename cannot silently change a stored code. A round-trip test would also help: write each integer and bool setting through the DAL, call `LoadSettings`, and check that each field comes back with the written value. That proves the reader and the writers agree on every code.